Several servlet error paths send bare numeric status codes such as 404 and 406 to sendError. Readers have to know the HTTP codes by heart to tell what each branch means. The wanted outcome is that these paths name the status they report, so the intent is clear and consistent across the servlet classes, with behaviour unchanged.

In this file the dispatch code calls _response.sendError(404) in two places. One is when getPathInfo returns null or a string shorter than 2. The other is when the servlet class cannot be loaded and ClassNotFoundException is caught; that call also passes a localized "err.was_not_found" message built with script_name. ServletTagServlet does the same with 404, and with 406 when content_negotiation is on. I want every such call to use the named constants on HttpServletResponse: SC_NOT_FOUND for 404 and SC_NOT_ACCEPTABLE for 406. Those constants already exist and are the standard way to name these codes, so I will not add local constants.

The status values must stay exactly the same. The localized message argument stays as it is, and so do the early return statements. No test should see any change in behaviour. A test should check that a short or missing path info gives 404, that an unknown servlet class gives 404 with the localized message, and that ServletTagServlet returns 406 or 404 depending on content_negotiation. Other files probably still have literal codes in sendError calls and need a look.